The UDF field definition editor refers to the field-type, mandatory and uniqueness enum values under several inconsistent names: Sys and Ptn, EmbeddedImage, CustomControl and Image. The same picture type even appears under two different names in one file. These names do not match the single naming used for UdfFieldType, UdfMandatory and UdfUniqueness, so the editor probably no longer builds against those enums, and readers cannot tell which spelling is real. The editor should use one consistent set of names, and its behaviour should stay exactly the same.

This form decides which tabs and controls to show from the field type and the mandatory and uniqueness settings. Today it checks `_fieldDef.Mandatory` against `UdfMandatory.Sys` and passes `UdfUniqueness.Ptn` and `UdfUniqueness.Sys` to `uniqueAllowed`. It hides the General tab for `EmbeddedImage` and `CustomControl`, shows the custom-control combo for `CustomControl`, and has a `case UdfFieldType.Image` in the uniqueness switch. The sibling editor files use yet other spellings, such as `charType`, `DecimalValue`, `ucValue` and `UniqueSystem`. So the set of names is plainly not one set. The fix is to settle on the descriptive names (`MandatoryInSystem`, `UniqueInPartition`, `UniqueInSystem`, `Picture`, `Custom`) and have every reference use them.

I'm renaming the references in place rather than adding aliases or obsolete members to the enums. Aliases would keep both spellings alive, and that is exactly the confusion I want gone. The logic itself stays untouched: the same comparisons, the same switch arms, the same enabling expressions. Only the member names change. I'll also update the comment above the tab rebuild so it names Picture and Custom, because a comment that names stale members is misleading.

The edge case I care about is that `Image` and `EmbeddedImage` both become `Picture`. If those were really two distinct members with different values, merging them would change which branch runs. It is worth confirming they describe the same type. Likewise, `Sys` and `Ptn` in `uniqueAllowed` must map onto the system and partition uniqueness levels, not onto any other meaning. In the other editor files some replacements are less obviously one-to-one, such as the `ufNull` check and the `ucValue`/`None` checks. Those still need a look so that the intended comparison is kept. Any other code that switches on these enums, including persistence or serialization that might depend on member names, also needs checking.

A test should pin down the visible behaviour. The General tab should be absent for Picture and Custom and present for other types. The custom-control label and combo should show only for Custom. A mandatory-in-system field should disable both mandatory radio buttons. The partition and system uniqueness radios should follow `uniqueAllowed` for the matching levels, and a Picture field should force the not-unique radio when the uniqueness options are enabled.